The lobby match test that plays a room without a beat to the result screen covers traditional, audition and heart-beat rooms, but not super osu rooms. A super osu room should be checked the same way, so that playing it through to the server's results stays guarded against regressions.

MatchOfTheModePlaysToTheResult is a theory that runs PlayToResult with an empty match action for each SongMode in its inline data: Tradition, Audition and HeartBeat. It pins down that the rounds pass to the end of the music and that the result screen shows the server's results instead of the match. SuperOsu is a mode players can pick in the lobby, yet nothing here exercises it, so a break in its flow to the result screen would go unnoticed.

The cheapest and clearest fix is another InlineData for SongMode.SuperOsu on the same theory, not a separate test. That way it goes through the exact same path and assertions as the other modes. I also update the summary so it names super osu rooms next to the others. PlayToResult probably needs no change for this mode, though I should check that it handles SuperOsu without special team setup like heart-beat's dancer.